Pipelines cannot reach the network yet: there is no container-provided way to open a TCP/TLS connection to an end point. Outbound connect, send and disconnect messages need a real channel at the end of the chain. That channel must also hand received bytes back inbound. Tests should be able to run a pipeline against a live server.

The container module registers translators and serializers as singletons, but nothing creates sockets or network channels. A channel needs the pipeline it serves, so it cannot be a plain singleton. I'll have a factory that holds the shared pieces (socket creation, buffer pool, byte-received event source) and builds a NetworkChannel per pipeline with a logger. The socket factory picks the address family: IPv4 when IPAddressToConnect, or Host when IPAddressToConnect is unset, parses as IPv4, otherwise a dual-mode IPv6 socket. If connecting throws, it disposes the socket. Both factories are stateless, so registering them with RegisterSingleInstance next to the existing entries fits. That also needs the Channel and Factories namespaces imported.

The classes also carry Export attributes. I still need to check whether that already registers them, so the explicit lines don't register them twice. A test should resolve the container, connect a pipeline to a local server and wait for the authenticated message. It should then round-trip a ping and check the ping time is positive and below the wait limit.